The tutorial hint node that story-mode levels share is stored in a public field named `e` on the base level class. Every level that shows the hand-and-line hint refers to it as `e`. This name says nothing about what the field holds, is easy to mix up with event or exception variables, and makes the level code hard to search and read. The field should get a descriptive name, and every level and the base class should use it, with no change in how the hint behaves.

The base level class declares `public EduNode e;` and checks it in `StoryMode_OnButtonTap`, where it calls `Run()` if the field is not null. In this level's constructor I build the hint with two points, a blue color and a width of 6.0f. I set its line opacity to 100 and add it as a child. The rest of the level then controls it through `e`. The wall-activation handler hides it. `ResetAnimation` restarts the hand animation and makes it visible. `TouchesMoved` hides it and resets it on every drag. None of this is wrong, but the one-letter name hides what the field is, and it is very easy to confuse with the `touchEvent` style parameters in the same methods.

I am renaming the field to `eduNode` rather than adding a property or a local alias. A property would leave two names for one thing, and an alias would only rename it inside a single file. The field is public and probably set only by the level subclasses and read by them and the base class, so a direct rename is the simplest clean option. The catch is that it has to cover every use at once. That means the declaration, the null check and `Run()` call in the base class, and each level that assigns or uses it. Besides this file, that includes the other levels that build their own EduNode with different points. Any file I miss will fail to compile, so the compiler will catch gaps, but I should still search the project for remaining `.e` or bare `e` uses of the field.

The order of statements and the calls stay exactly as they are, so behavior should not change. To verify, I would check that the project builds. I would also check that in each affected level the hint still appears, hides while dragging, comes back in `ResetAnimation`, and runs when the story-mode button is tapped.